The ribbon/workspace code carries needless local variables. Some are assigned once and read once right after, and one is computed and never used at all: the client-size read in ResizeSalesPanel. This clutter makes the handlers harder to read and trips unused-variable warnings. It should be tidied so behaviour is exactly the same but the code is leaner, in line with similar cleanups elsewhere in the UI.

Several spots in this class follow a declare-assign-use pattern for no reason. The quick-scan menu handler declares a MenuItem, casts sender into it, and only compares its Text to button.Setting.Name. OnButtonClick casts sender into a LanreviaSettingButton local only to pass it to SelectButton. The manual-scan branch builds tempPath from the CommonDocuments folder plus CommonStrings.LANREVIA_OUTPUT_FILE_PATH and immediately assigns it to m_ManualSettings.Path. ResizeSalesPanel reads WorkspaceContainer.Panel2.ClientSize into sz, never uses it, and then calls pctLanreviaSales.SetBounds(0, 0, 0, 0). I inline the single-use values and drop sz entirely.

In the menu handler the inlined cast sits inside the loop, so it is re-evaluated each iteration. That is a cheap reference cast, so I accept it rather than hoisting it. I keep the casts as hard casts so an unexpected sender still throws InvalidCastException exactly as before. Reading ClientSize has no side effect I rely on, so removing it is fine. I am not changing the SetBounds(0,0,0,0) behaviour itself, even though it looks odd. That deserves its own look. There is no new logic to test. Existing behaviour checks should pass unchanged: a quick-scan menu item still clicks the button whose setting name matches, and the manual output path still resolves under CommonDocuments.